Each time the gauge is redrawn, a new bitmap is allocated for the "Gauge" PictureBox, and the previous images are never released. During long sessions, memory and GDI handle usage keep growing. The gauge should draw onto one bitmap that is reused across updates.

The gauge routine finds the "Gauge" control, casts it to a PictureBox, and then assigns a freshly sized Bitmap to pictureBox1.Image on every call. The Graphics object is disposed at the end, but the replaced Bitmap never is. A gauge that refreshes often therefore leaves a trail of undisposed bitmaps, each holding unmanaged memory until the finalizer runs. Disposing the old image before each assignment would fix the leak but still allocate every time. The simpler fix is to create the bitmap only when Image is null and draw into the existing one afterwards.

One edge case is resizing. The reused bitmap keeps the size the client area had on the first call. If the PictureBox can resize, that size may go stale, and the null check may need a size comparison later. A second point is that the drawing code probably needs to clear or fully repaint the bitmap, because earlier frames now remain underneath. A test should check that repeated calls leave the same Image instance in place and that the gauge output stays correct.